The quest system has no end-to-end test coverage. A player's quest flow needs protecting: the first quest is shown at game start, it completes through logged actions during the day, it opens by itself at night, it pays its money and fame reward over two clicks, and then the next quest loads. Quest targets also come in three kinds: counts, which are measured from the value logged when the quest is set; booleans, which must match exactly; and titles, which are met at the level that first carries them. Each of these needs a regression test so later refactors cannot quietly break quests.

The test class already drives whole games through helpers such as NewGame, Do, Text, Shown and EndDay, and checks state through Configure. The fame and level tests before this point show the pattern. Quests are not covered, even though they touch logging, the night summary flow, money, fame and configuration. I want two tests. One walks the real player path. The other probes how targets are evaluated, where the boundary mistakes are most likely.

For the flow test, I start a new game and expect the first quest, "Diagnose 3 patients correctly.", to be visible. Clicking QuestMenu should simply close it, and it should not count as complete. I press play and increase DiagnoseSymptomsCorrect three times. Before each increase I assert the quest is still incomplete, which pins the exact count and catches an off-by-one. After the day ends and SummaryMenu2 is clicked, the quest menu should open on its own with "Quest Completed!" in FeedText. I record money and fame first. Two clicks then pay 50 money and 10 fame, set Quest.Current.Id to 2, and show "Buy 5 Ice Packs." with the quest incomplete again. Those amounts and names presumably come from the quest data, so if the data changes the test must change with it.

For the target tests I bypass the data file and assign Quests.Current directly from a small dictionary with id 9, placeholder name, zero reward, and a req_key and req_value. This isolates the evaluation rules from the data file. Setting Current needs to record the observation baseline. Logging ReferToDoctor at 4 and then setting a target of 2 should give Quest.Observe.Value of 6. The quest should complete on the second increase and not the first. A quest is relative to when it starts, not to lifetime totals, and that is the behaviour I want fixed in place.

Booleans have a trap. A target of false must not be met just because the key is unset or defaults to false, and setting true must not satisfy it either. Only an explicit logged false should complete it. Titles are the subtlest case. The target "Junior Doctor" should be met when the level that first bears that title is reached, not by a string that happens to be logged. I raise fame with EarnFor(GENERIC, EarnForNextValue + 1) until FameManager.Level reaches 5. I then log "Intern" and check the quest is still incomplete, and one more level-up should complete it.

This relies on level 6 being where "Junior Doctor" first appears, which is an inference I still need to check against the title table. The earlier test asserts six rooms at a level, which fits, but the mapping deserves a look. No production code needs to change if these pass. If any assertion fails, the fix belongs in the quest evaluation, not in the test.